Unsubscribing a null handler from one event of the 3D graph control, for example `Events.Click -= null`, silently disconnects a handler on a different event such as Zoom. That event then stops firing. Removing a null or never-added handler should do nothing and leave every other subscription connected.

RemoveSink looks up the sink to drop by calling the static Equals(handlerOf(s), handler). The static Equals returns true when both arguments are null. When the caller passes null, any sink whose slot for this event is empty matches. That is probably a sink created for some other event, such as the Zoom sink. That sink gets unadvised through m_ConnectionPoint.Unadvise and dropped, and the unrelated subscription dies. A non-null handler that was never added is already fine, because no slot equals it.

I'll require handlerOf(s) to be non-null before comparing it with handler. That way an empty slot can never match. I'm choosing this over an early return on a null handler, though both protect any sink whose slot for this event happens to be empty. I'll update the summary comment to say that null finds no sink. A test should subscribe Zoom, remove null from Click, raise Zoom, and check that the Zoom handler runs exactly once.